The line-code import dialog is hard to follow and easy to break. Its method name suggests a preview, not an import of the program's own line codes. The pasted entries are called "names" although they are codes. The Closing handler's parameters have throwaway names. The 1000-entry limit is a bare number that must match the status message and the other batch limits used elsewhere in the import flow. One comment only guesses at what clearing the list Tag does. Please make this code say what it does and keep its limits in step, with no change in behaviour.

Today the method that builds the import dialog is called InteractivePreviewAsync. It creates a titled dialog with a paste box, a status line and an action row. Its save handler splits the pasted text on line breaks and semicolons into an array called names. If that split gives no entries or more than 1000, it splits again on commas, spaces, tabs, the full-width separators and "='". It then rejects anything outside 1 to 1000, or hands each entry to EmbeddedWireGuard.ImportConfCode on a background task. Nothing in the handler is a name: every element is a line code. The method name talks about a preview, which this dialog does not do. I want both names to match what the code does.

The limit of 1000 appears twice as a literal, in the test that picks the second split and in the test that rejects the input. The file-open path in the related import code compares file size against 16 * 1024 * 1024, also twice. I'll use shared batch constants on the line-code side so the item count and the byte size each have one definition. The item constant should probably keep the value 1000, or the behaviour shifts. I am not changing the user-facing warning, which still spells out "最多 1000 条". That text now depends on the constant keeping that value, so I need to remember it if the limit ever moves.

I considered folding the two splits into one pass with every separator at once. I'm not doing that. It would split codes that the first pass keeps whole, because the fallback treats spaces, commas and "='" as separators. That is a behaviour change, and this work is meant to be naming only. The Closing delegate's parameters become sender and e, and the logic is untouched: while working is true, closing is cancelled, so an in-flight read or import never writes into a closed dialog.

The comment after saving an edited profile says clearing the ProfileList Tag "appears to" force a rebuild. Before I state it as fact I'll check Render's handling of that Tag. The import path clears the same Tag for the same purpose, so the firmer wording is probably right. The renamed method needs its callers updated. The other import code calls ImportCodeDialog(null), so I have to check which method that resolves to and whether anything still uses the old name. Related renames, such as the download handler and the update mutex variable, follow the same aim.

A test should pin the splitting rules. One code per line and codes separated by semicolons must both use the first split. A single line of comma- or space-separated codes must stay one entry under the first split. Empty input and more than the maximum number of entries must produce the warning and leave the buttons enabled. A file over the byte limit must be refused before it is read. Exactly the limit in items and in bytes should still be accepted, because both comparisons are strict greater-than.